The bubble prefab lookup picks prefabs by switching on bare integers such as 49, 50, 53, 60, 62 and 64. Elsewhere the game compares the same IDs and no longer uses bare numbers for them, so this switch is hard to read and could drift out of step if an ID changes. The switch should name these special bubble kinds the same way the rest of the code does. Every ID must still return exactly the prefab it returns today.

The switch in BubblePrefabManager maps a bubble ID to a prefab. IDs 1–6 go through colorWarp into NormalBubblePrefabs. 49 gives BubblePrefabs. 50 gives the dragon or animal prefab, with a bonus-mode branch. 51, 52 and 53 give the rock, ice and break prefabs. 60 gives RainbowBubblePrefabs, 62 gives BombBubblePrefabs and 64 gives SkillGreenBubblePrefabs. The gameplay controller, the endless board, Help and the arrow now use BUBBLE_TYPE members (TRANS, ANIMAL, ROCK, ICE, BREAK, TRANSPARENT, FIRE_BOMB, LIGHT_BOMB), so this switch is the last place that still hard-codes those numbers.

I replace each of those case labels with the cast form, (int)BUBBLE_TYPE.X. A cast of an enum member is a compile-time constant, so it is valid as a case label. The risk is a wrong mapping. The names do not always match the prefab fields: 60 is TRANSPARENT but loads the rainbow prefab, and 64 is LIGHT_BOMB but loads SkillGreen. So I need to check that each enum member has exactly the old integer value. If two members share a value, the compiler reports a duplicate case label. I keep 54 as it is, because the magic branch handles a range that starts at HA. I also keep 61 and 63 as literals for now, since I am not certain which enum names match them. The behaviour should not change at all. A test should call the lookup for each ID (49–53, 60, 62, 64, and 54, 61, 63 as a control) and confirm it returns the same prefab as before, including the ID 50 bonus-mode branch with arg 1.